When a coding column holds more than one node and plays, its column glow is redone once for each node. The glow's animation is killed and restarted several times in one step. Playing a column should show one clean glow pulse, however many nodes the column holds.

PlayColumn walks every active CodingNode under this object and handles each node that belongs to the column. For each such node it either enables the CodingPlayhead on columnGlow (the first branch) or, in the else branch, kills glowSeq, resets the columnGlow sprite and builds a new fade sequence. With two or more nodes in the column, that else branch runs again for each one. The running tween is thrown away and the glow is set up anew from whichever node comes last. That is why the pulse stutters or restarts.

Breaking out of the loop after the first node won't do, because the per-node work further down, such as the "Hex" child handling, has to run for every node in the column. I'll keep the loop and add a local flag that is set once a node has gone through the glow step, and guard only the else branch with it. The first branch still runs for any node that meets its condition. It only sets state on the playhead, so repeating it looks harmless, though that is worth a look. A test should play a column with several nodes and check two things: glowSeq is built once, placed from the first node, and every node still gets its own per-node handling.